In ItemData's switch over item types, the casted locals are called currentA, currentB and currentC. These names say nothing about which component each one holds, so anyone reading the stats code has to check the cast to tell GPU from RAM from CPU. The behaviour should stay exactly the same, and the names should make the component obvious.

The loop switches on type[i]. Case 0 casts item[i] to GPU and fills stats, stats2 and maxstat from ClockSpeed, power and MaxClockSpeed. Case 1 casts it to RAM and uses Frequency, power and MaxFrequency. Case 5 casts it to CPU and again uses ClockSpeed, power and MaxClockSpeed. The logic is fine. The problem is the locals currentA, currentB and currentC, which encode only their order, and the GPU and CPU cases look almost identical. I'll rename them gpu, ram and cpu, matching the cast type, and make no other change. This fits the other descriptive renames going in alongside it, such as psuBonus and daysInMonth.

Each local is declared inside its case section, and C# scopes all switch-section locals to the whole switch block. Names that differ per case therefore avoid a clash. I also need to check the enclosing method for any existing gpu, ram or cpu local or parameter that would conflict. Because the renames are local, nothing outside changes. A test only needs to confirm that stats, stats2 and maxstat come out the same for each item type as before.